Several file-handling paths in the editor break in ordinary situations. Saving a set while Windows uses a comma decimal separator, such as German, writes pack option probabilities like "0,25", which other machines and OCTGN cannot read back. Images saved with an upper-case ".WDP" extension are not treated as HD Photo. A game package whose root relationships list the definition part more than once should still open. Card ids should survive the conversion to package ids and back. The tests should pin all of this down so these regressions cannot return unnoticed.

The probability setter on O8SOption formats the double with the thread's current culture, and the getter parses with it too. On a de-DE thread, 0.25 becomes "0,25" in the set XML. That round-trips on the same machine, so the existing test passes there. The file is still wrong for every other reader. I am switching both directions to CultureInfo.InvariantCulture. That is better than forcing a culture at application startup, because the XML format is culture-neutral by definition and the fix belongs where the string is produced.

The test has to prove the text on disk, not only the round trip. So SetDefinitionSavesAndLoadsWithItsContent will switch Thread.CurrentThread.CurrentCulture to de-DE and restore the old culture in a finally block, so other tests are not polluted. Besides comparing Probablility to 0.25 after reloading, it will assert that the saved file contains probability="0.25". Without that check, a symmetric culture bug would slip through, because parse and format would agree with each other. The Sample wrapper stays inside the try, so the temp directory is disposed before the culture is restored.

For images, ImageLoader picks the HD Photo path by extension. The comparison is probably case-sensitive, so "c.WDP" falls through to the ordinary GDI loader. I will compare the extension case-insensitively. On Mono there is no WPF, so the reachable evidence that the HD Photo branch was taken is the exception mentioning PresentationCore. The test will loop over a lower-case and an upper-case file and expect that same message for both. That way a failure to route the upper-case file shows up as a different exception text.

On the package side, the root test will write game/_rels/.rels containing two entries aimed at /game.xml before opening. As I read the Sample.Rels helper, each entry is a target and an id, which probably gives "def" and "again". Opening must tolerate this, and the rest of the test still expects the same relationship order, targets and rewritten rels file. Whether OpcPackageStructure needs a code change for this, or already copes, still needs a look. The test pins the behaviour either way. I will also assert that GetGuidFromOpcId(GetOpcIdFromGuid(card, "C")) returns the original card GUID, because the card editor keys pictures on that id.

That ties into the other changes going in together. The card control now keeps the card's id when the GUID box does not parse, instead of overwriting it through the out parameter. It clears the picture for the blank slot, and it unregisters the picture relationship when a card is deleted. The packaging control gains null-selection guards. It also uses defaults for picks or choices that were never edited: an empty quantity, and the 1.0 probability you get when the string is empty. Its percentage parse there still uses the current culture, which is acceptable because it reads user input from the UI. The game-info test likewise checks that an unparseable game GUID leaves the id unchanged.

Edge cases to keep in mind: a null or empty ProbabilityString must still mean 1.0, and that path is untouched. Extensions in mixed case such as ".Wdp" are covered by the case-insensitive comparison even though only upper case is tested. If an assertion fails, the finally block still has to restore the culture.